The shared protocol library now names its packet types after the message classes they carry (for example, a room state change is tagged with the same name as its body class) instead of the old upper-case constants. The baccarat game scene still uses the old names, so it no longer builds. Some of its old tags were also wrong: the "open player" request a dealer sends is tagged as a keep-alive, so the server cannot route it. The scene should build against the new names, tag every packet it sends and handles correctly, and keep its room reference as client-side state that knows which seat is the local player.

The scene's packet handler switches on `dravira.Packet.Type` and reads each body with `Utility.GetExtensible<T>`. The `case` labels still use the old constants: `BAC_STATE_UPDATED`, `BAC_DECK_UPDATE`, `BAC_UPDATE_BETTING_SUMMARY`, `ALERT`, `SAY` and the rest. The outgoing leave-room, profile-request and dealer-open paths use `BAC_CLIENT_LEAVE_ROOM`, `FRIEND_PROFILE` and `ALIVE`. Those constants no longer exist, so I need to rename every one. Where the old label and the body class disagreed, I take the body type over the old name.

Most names match one-to-one with a dravira message class: `BacRoomStateChanged`, `BacUpdatedDecks`, `BacBettingSummary`, `BacBetResult`, `BacBurnCard`, `BacFireRoomEvent`, `BacPlayerJoined`, `BacPlayerLeft`, `Alert`, `Say`, `JackpotUpdated` and `AchievementNotice`. The leave-room send becomes `BacLeaveRoom`, matching the `dravira.BacLeaveRoom` body it appends. A few need judgement. The old `BAC_PLAY_WIN_EFFECT` case has an empty body, and its nearest match in the new enum is probably `BacIndicateCard`. The shop reply maps to `ShopInfoResult`. The profile request goes out as `PdPlayerRecord`. For `ALERT`, the Pokdeng scene now splits its cases into `AlertList` and `Alert`, and it reads `Alert` bodies under `Alert`. This scene reads a `dravira.Alert` body, so `Alert` is the right label here as well.

The dealer-open request is a real bug, not just a rename. It builds a `dravira.DealerOpenPlayer` body but tags it `ALIVE`, so the server probably reads it as a keep-alive and drops the payload. Tagging it `DealerOpenPlayer` fixes that. I thought about keeping a thin alias table from old names to new, but that would keep the wrong tag in place. It would also hide any future mismatch between a tag and its body, so I rename the labels directly.

The `room` field is typed as the wire message `dravira.BacRoom`. Yet the `Say` handler reads `room.myTPlayer.id`, which is client-side knowledge rather than protocol data. A plain client class holds the wire room and options, finds the local player by matching `GameManager.Get().myPlayer.id`, and updates itself on state, deck and room-event packets. So I retype the field to that class. Its `state` and `players` getters delegate to the wire room, so existing reads of `room.state` should keep working. Any other `room.` access in this file still needs a check against the new surface.

There are some edge cases. `myTPlayer` is set only when a matching id appears in the player list. In the `Say` handler, `room.myTPlayer.id` will throw if the local player has never appeared in the list, since `Refresh` never clears `myTPlayer`. That behaviour is unchanged, but I want to confirm the wrapper is built before packets arrive. Something also has to forward socket events to the wrapper's `HandleEvent` and construct it with room and options. That is probably wherever the room is created on join, and it needs a look. The `BacPlayerJoined` and `BacPlayerLeft` cases still only read their bodies and do nothing with them. That behaviour stays the same.

A test should check that each incoming packet type reaches the handler whose body class it decodes. It should also check that the outgoing leave-room, profile and dealer-open packets carry `BacLeaveRoom`, `PdPlayerRecord` and `DealerOpenPlayer`. Finally, after a `BacRoomStateChanged`, `room.myTPlayer` should point at the local player's updated entry.